The detailed view of decoded PD messages shows wrong or missing rows in several places. A battery Source Capabilities object shows its maximum allowable power in amperes with the wrong scale. A sink battery object shows its maximum and minimum voltages under each other's labels. A Request whose object position names no object of the previous Source Capabilities is not reported as a request error. Discover Identity never shows the cable or AMA VDO, and it labels the cert stat VDO as a product VDO. Discover SVIDs restarts its SVID numbering in every object. Each of these should decode correctly and be covered by tests.

These are display bugs that show false values rather than crashing, so I want a regression test for each fix. The existing tests already build records with Record, read the grid text through Details, and catch message boxes through Dialogs. I can write each new case as a raw record plus the strings I expect to see.

For batteries, the maximum allowable power parser multiplies the raw field by 10, divides by 1000 and appends Amph. That is current scaling on a field that holds power in 250 mW units, so it needs to be times 250 with Watt. The sink battery rows set MaxVoltBits to MinVolt and MinVoltBits to MaxVolt, so those two values need swapping. The data object 0x59019064 covers both: through a source header the power field reads 100 (25 W), and through a sink header the rows should read 400 (20 V) and 100 (5 V). While I am in the request parser, GET_OPER_CURRENT_MASK is 0x3FFC00, which reaches past the bits 10-19 that its comment describes. It should be 0xFFC00.

For Request, the object position goes straight into the lookup as ObjPos - 1. A position past the parsed count reads off the end of the array, and position 0 wraps. Instead the lookup should fail for both, and the caller should show RequestError. My test uses a two-object Source Capabilities, then a Request for position 3, calls ParseAndUpdateDataObjForDetailedView on index 1, and expects exactly one RequestError dialog.

For Discover Identity, the UI routine is called once per element and sets prodTypeValue to 0 at the start of each call. It only fills the value in the ID header case, so by the time it reaches the cable/AMA element the value is always 0 and neither branch runs. The parser has already built CableVDO or AMAVDO from the header's product type. Checking which of the two is non-null is simpler than keeping the product type across calls. Separately, CyParseCertStatVDO sets Item to ProdVDO, so the test should assert a single ProdVDO row and a single CertStatVDO row. I test the cable case with a passive-cable ID header on SOP'. For AMA, I use an AMA VDO with VBUS required and VCONN not, which should show YES and NO under their labels. The HPD state row also puts the row object in its label cell and should use HPDStateBits instead. That is the same kind of mislabel, though I am not testing it here.

For Discover SVIDs, the parser ignores the caller's ref svidIndex and counts from its own per-instance field, so every object starts again. It should advance the caller's counter. With two SVID objects, the second object's lower SVID should be numbered 2 and its upper SVID 3. The test checks exactly that.